In the minigames context, the right stick does nothing. The photo-day minigame's right slider reads vertical movement from the right stick, so on a pad it cannot be moved while the minigame is up. The minigames need to take the right stick's vertical input alongside the UI stick and the buttons, so that slider works with a controller.

At startup the input setup initializes ReInput with the Default, MenuUI, AlwaysOn and UIAlwaysOn categories. It then declares which actions each map carries beyond its own category. Minigames gets the pause and tab actions, Select, UIHorizontal and UIVertical, shared with Dialogue, plus Submit and Cancel of its own. MoveCamVertical is not in that list. When only the minigame map is enabled, the right stick's vertical axis probably never reaches scrollers set to JoystickSides.Right, such as the RightSlider in the spices and photo-day minigames.

The fix is to add MoveCamVertical to the Minigames carry rather than the shared Dialogue/Minigames loop, since dialogue has no reason to read the right stick. I also update the comment that lists what the minigames carry. One thing to check is whether anything else bound to MoveCamVertical, like camera control, also reacts while a minigame is active. The test sets the spices RightSlider to the right side and pushes MoveCamVertical to -1. It then asserts that the slider's Icon moves up, meaning its anchoredPosition.y ends above zero.